Several coclasses in the idms20 interop are missing members that calling code needs. A collection class that exposes `Filter` has no `Count`. An entity class only exposes its explicit `_IEntity` members, so `Columns`, `CreatedDate`, `Creator`, `ModifiedBy`, `ModifiedDate`, `OID` and `Owner` cannot be reached on it. Two field-value classes offer `IsNullValue` only through `_IFieldValue` and have no typed `Value` at all. Callers should be able to use these members directly on the class instances, with the same names, types and read/write access the COM object provides, so their code compiles and binds correctly.

Right now each of these coclasses declares only a handful of members. The collection class has the `Filter` property typed as `IQuery`. The entity class has explicit `_IEntity` implementations such as `EntityIDName`, `EntityTypeCode` and `EntityTypeName`. The two field-value classes have explicit `_IFieldValue` members such as `FieldValueType`, `IsNullValue` and `SchemaName`. Nothing in them exposes the properties that belong to the class's own default dispatch interface. A caller holding the class type can therefore reach none of those properties, and code that reads `Count`, `OID` or `Value` on these objects fails to compile.

I will declare the missing members on the classes themselves. Each one is a `public virtual extern` property with a `DispId`, and each accessor is marked `MethodImpl(MethodImplOptions.InternalCall)`. That is the same shape the surrounding interop uses. It keeps dispatch binding consistent, and it avoids forcing callers to cast to an interface they may not otherwise touch.

The dispatch ids start at 1610809600 and run upward per class in the order the members are declared. I am giving them here as I add them, so the ordering needs to be checked against the type library rather than taken on trust.

Access has to be copied exactly:
- All entity members are get-only.
- `IsNullValue` and `Value` on the field-value classes are get and set.

A public `IsNullValue` can sit next to the explicit `_IFieldValue.IsNullValue`, because an explicit implementation does not clash with a public member of the same name. `DateTime` is needed for `CreatedDate`, `ModifiedDate` and `Value`, so the file needs `System`. `MethodImpl` needs `System.Runtime.CompilerServices`. I will add both usings.

`Columns` refers to `CFieldValueList`, and that type has to resolve in this namespace, which I still need to confirm. The parallel declarations of these coclasses elsewhere in the project, and the default interfaces the classes implement, probably need matching members. Otherwise the two builds will diverge.

A test should compile a caller that reads each new property on instances of these classes. It should also check by reflection that each member carries its expected `DispId` and has exactly the expected get/set accessors. In particular it should confirm that `Value` on the field-value classes is typed `DateTime`.